In the routine that frees the NovaStar USB link on its own, some local names say the opposite of what the values hold. The flag for a NovaStar program having closed is called progVeio ("came"), but it is true on the open-to-closed edge. The result of Conectar is called fim, but it holds a failure reason or null. Please rename these so each name matches its value and the comments agree. Behaviour must not change. Readers should not have to work out the real meaning from the comments.

In the step logic, agoraP is true when the USB is present and DevolverUsb.ProgramasAbertos(true) returns at least one program. progVeio is computed as viuPrograma && !agoraP, so it fires when a program was seen on the last step and is gone now. That is an exit. The comment above it calls it the open-to-closed edge, and the branch that uses it logs "programa da NovaStar saiu". Only the name says "veio", and it sits right next to usbVeio, which really is an arrival edge. That pairing invites a misread. I'll rename it progSaiu in the declaration, the comment and the condition guarding the Segurando().Any(p => p.MinhaSessao) branch.

At the end, Conectar's return is stored in fim. The log treats null as "conectado pelo USB" and anything else as a failure text. Resultado gets fim ?? "" as the Conexao field, which the comment says carries the failure reason or stays empty on success. So the value is an error or nothing. erroConexao says that directly. The four uses are the declaration, two in the log interpolation and the Resultado argument.

I'm only renaming, not turning the edge into a method or changing how it is computed. Logic, comments about when the edge fires, log texts and the returned Resultado all stay the same. Other files probably need the same kind of clean-up where names invert their meaning, but that is separate. A test here only needs to confirm nothing moved: a program closing while a session process still holds the USB still triggers Agir, and a failed Conectar still ends up in Conexao with Agiu true.